Saving or loading data through the binary save/load helpers can leave the file open when serialization or deserialization throws, since the stream is only closed on the success path. A failed read or write should still release the file, so later saves and loads of the same path keep working.

Right now the save method opens a FileStream with FileMode.Create, serializes dataClass with a BinaryFormatter, then flushes and closes by hand. The load method opens with FileMode.Open, deserializes into T, closes, and returns. If Serialize or Deserialize throws, for example because the type is not serializable or the file is truncated or corrupt, execution never reaches the Close call. The handle stays open until the finalizer runs, and any retry on that path can fail in the meantime because the file is still locked.

I'll wrap each stream in a using block so it is disposed on every exit path. A try/finally would also work, but using is the idiomatic form and reads more clearly. I'm keeping the explicit Flush and Close inside the block. They are redundant but harmless, because disposing an already-closed stream does nothing. In the load method the return happens inside the using, and the stream is still disposed afterwards. Nothing else in these methods changes, including the early returns for invalid paths and returning default(T). A test should make deserialization fail, for example on a garbage file. After that it should check that the same path can be opened for writing again, which shows the handle was released.